Recording and snapshot files end up in the wrong place or in the wrong shape. If the save folder does not end with a path separator, the file name is glued onto the folder name. Typing a name in the folder picker also cuts the last letter off the folder. The configured resolution is matched on width alone, so a capability with the same width but a different height can be chosen. Recordings skip the video compressor. Snapshots are not reliably encoded in the format their extension promises. Files should land in the chosen folder, at the chosen resolution, in the chosen format.

Today both SetupGraphPreview and the capture graph setup walk the stream capabilities and apply the first one whose BmiHeader.Width equals CurFBL.Witdh. Height is never compared. A camera that offers two capabilities of the same width, such as a 4:3 and a 16:9 mode, can end up in whichever comes first, and that may not be the mode the user chose. The fix is to require both Width and Height to match. I make that change in both places so the comment about preview and recording picking the same capability stays true. If nothing matches, the device still keeps its default format, as it does now. One edge case: some formats report a negative height for top-down bitmaps. An exact comparison would miss those, so I want to check what the cameras in use actually report.

The output path is built with string.Format as VideoDir followed by the name and extension. That only works if VideoDir ends in a separator. The folder picker in the settings view produces that trailing separator by a trick. It pre-fills the name "-" and strips the last character, so a name the user types over "-" loses its final letter instead. I am replacing the trick with Path.GetDirectoryName on the chosen file name. This returns the folder without a trailing separator, except at a drive root. Every consumer of VideoDir therefore has to join paths properly. Both the recording file name and the snapshot file name switch to Path.Combine, which handles either form of VideoDir. Adding a separator by hand would break again for roots or for values saved earlier that already end in one. Existing settings that were stored with a trailing separator should keep working under Path.Combine.

For recording, the graph calls RenderStream with null as the intermediate filter, so raw frames go straight into the AVI mux. A capCompress filter exists in this class but is never added to the graph or used. I add it to graphBuilder before the audio device and pass it as the intermediate filter in RenderStream. I still need to check where capCompress is created and that it cannot be null on this path, because AddFilter would then fail and throw through Marshal.ThrowExceptionForHR. It is probably also worth checking that teardown releases it along with the other filters.

Snapshots call b.Save(s) with no format, so the encoder is chosen by the bitmap itself, not by the extension taken from MainWindow.PhotoFormat. I now pick an ImageFormat explicitly: Bmp for "bmp", Png for "png", and Jpeg for anything else. The comparison is exact and case-sensitive, so an upper-case setting would fall back to Jpeg. I need to see which strings the settings UI stores. The existing order, where handle.Free stays after Save, must not change.

I considered keeping the folder picker trick and just documenting the trailing separator requirement. That leaves the lost-letter bug and keeps every path build fragile. Moving the path joining into Path.Combine puts the responsibility in one well-defined place.

Tests should cover several cases. VideoDir should be tried with and without a trailing separator and at a drive root, and the produced paths should be checked. The picker should be tried with "-" left alone and with a typed name, and it should return the full folder. A capability list with two entries of equal width should select the one whose height also matches, and a list with no match should leave the default untouched. A saved snapshot's header bytes should match the extension for bmp, png, and the jpeg fallback.